Several helpers in the Util code (FindFace, FindEdges, CreateSketch and CalculateBoundingBox, which take a SolidPart, plus the chamfer and coordinate-system helpers on SolidSolidDocument) are declared as extension methods. They show up as if they were members of those wrapper types, which clutters their member lists and blurs what the types themselves provide. These helpers should be ordinary shared utility functions that take the part or document as a normal first argument, with their behaviour unchanged.

Today these functions carry the Extension attribute, so any file that imports the Util namespace can call them as part.FindFace(...) or document.CreateChamfer(...). The helpers don't belong to SolidPart or SolidSolidDocument. FindFace walks the solid bodies returned by GetBodies2. CreateSketch maps an orientation through a transform. CalculateBoundingBox merges body boxes. All of them are import-time utilities. Presenting them as members of the wrappers makes those types look larger than they are and hides where the logic actually lives.

I'll drop the attribute from each function and remove the now-unused System.Runtime.CompilerServices import. I'll do the same for CreateChamfer and InsertBxfCoordinateSystem in the document utilities so the Util helpers are consistent. I could have moved the functions into a separate class or onto the wrapper types as real instance methods. Those options touch far more code than simply calling them as module functions, and making them instance methods would tie SolidWorks import logic into the wrappers.

Signatures stay the same, including the ByRef Out parameters and the ArgumentNullException checks in FindEdges, so behaviour does not change. The cost is at call sites. Every use written in member-call form stops compiling and has to become FindFace(part, ...), CreateChamfer(document, ...) and so on. I still need to sweep the importer for those calls and make sure each caller imports the Util namespace. The compiler will flag any I miss. A test should confirm that FindFace, FindEdges and CalculateBoundingBox return the same results for a known part as before. It should also confirm that the reverse and flipped orientation out flags keep their values.